When a new game starts, the player's rivals can end up in the same kit colour as the player. The stage's rivals should be picked only after the player's kit and skill are known, so that no rival shares the player's colour.

Right now the StageManager is added to the shared "Managers" object, next to GameSetting, DataManager and the others. The Round scene then sets its "loops" there, before Pitch, BallAndGoal and Squads are built. This means the stage wakes before the ball and the players' manager. On a new game it probably settles its settings, including enemyCountries, before the player's kit has been chosen. Reordering components on one GameObject is fragile. I'd rather give StageManager its own child object, "Managers/Stage", and add it after Squads(). That way it wakes after the objects it depends on. I'll leave a comment saying why it has to sit there.

The shared manager setup also has to stop adding StageManager, or there would be two of them. A Round test should read enemyCountries from the save. It should check that there are 7 distinct rivals and that neither kit_00, the player's kit, nor kit_05, which shares its colour, is among them.